The payroll view model compares service responses against a bare literal 1 for SubCodigo in three places: loading the payroll, fetching a month, and closing the payroll. The meaning of that value, an informative message from the service, is only explained in comments. A local flag also carries a misspelled name, and the loop variable over dismissed workers is plural even though it holds one worker. I want these checks to refer to the project's named value for the informative-message subcode, and the names corrected. Behaviour must stay exactly the same; only readability should improve.

Today the view model decides in three spots whether the service answered with an informative message rather than data. It does this by calling SubCodigo.Equals(1). When loading the payroll, that branch clears ListaTrabalhadoresFolha and sets Exibir_Msg_Informativa. When fetching a month into folhaPagamentoAUX, it stamps the requested competencia onto FiltroCompetencias. When closing the payroll, it shows fechamentoFolha.Mensagem in an alert. The only thing tying these three together is the number 1 and a comment saying "SubCodigo 1" means no payroll data. If the meaning or value ever shifts, a reader has to find every literal by hand.

The project already has an eSocialEmpregador.Constantes namespace, and StatusRetornoServico there should hold SUB_CODIGO_MSG_INFORMATIVA. I will confirm it exists and equals 1 before relying on it. I prefer this over a new private const in the view model, which would duplicate something that belongs with the other service return codes. A helper method on the result type would touch other files for a change that should stay local. Adding the using for eSocialEmpregador.Constantes is the only structural change this file needs.

One detail deserves care: Equals on SubCodigo. If SubCodigo is an int and the constant is an int, Equals behaves like the current literal comparison. If the constant had a different numeric type, for example long, int.Equals(object) would box it and return false even when the values match. That would silently break all three branches. So the constant's declared type is the thing to check, not just its value. If SubCodigo is nullable, Equals on a null value would return false exactly as it does today with the literal, so nothing new arises there.

The two renames are purely cosmetic. In the loop over TrabalhadoresDesligados, the variable is called desligados but represents one dismissed worker. Renaming it to desligado makes the Nome and SalarioFinal reads and the totalRescisao accumulation clearer. In the close routine, podeEcerrar is a misspelling of podeEncerrar. It is declared true, set false when an active worker has no RecibosPagamento or no rubrica with Valor above zero, then checked before the alert. Every use sits inside that one method, so renaming all of them together keeps it consistent. Nothing outside the method can reference a local. The comments mentioning "SubCodigo 1" can stay, since they still describe the value accurately, though they may read better referring to the constant.

Nothing else should need to change. The alert text, the clearing of the list, and the competencia stamping all remain as they are. The rubricaMaiorQueZero counting logic is untouched, and I am not widening this into other refactors of the close flow.

For tests, I would pin down that a response with the informative subcode still empties the worker list and sets the informative-message flag on load. On month fetch, the requested competencia should land on the result. On close, the service message should be displayed. A response with any other subcode should skip those branches. For the close guard, one active worker without receipts, and one whose rubricas are all zero, should each still trigger the "Existem trabalhadores ativos sem informação de remuneração" alert and return early. Dismissed workers should still add their SalarioFinal to the rescission total.